Nothing today checks that starting a new game with the prologue actually reaches the dungeon with combat set up correctly. We want an automated check that this flow lands in the Dungeon scene, with the combat grid laid out, both players present, the skill bar available and the combat UI hidden.

The existing start tests drive the game through `Program.Do` commands, for example `giveCoin`, and then check state such as `GuildManager.Instance.Gold`. None of them walk the prologue path into combat, so a regression in how `CombatEngineTIO` builds its `CellGrid` or wires its screens would go unnoticed until someone played through by hand. I add another test in the same style. It calls `EngineHost.Reset()` and `Program.Start(true)`, clicks the main menu New button, clicks the difficulty screen's NewGameButton, presses space twice, then waits 1000. Each command must return true, so a broken UI path fails at the exact step.

Once the wait finishes, I assert the active scene is "Dungeon". I also pin a few values. `Cells[19]` sits at local position (134, -150, 0). This is the corner from which a tile's combat area is measured, at row 2, column 1, so a layout shift is caught. The test also checks that `Players.Count` is 2, that `SkillBarUiObject` is non-null, and that the "CombatUI"-tagged `CanvasGroup` alpha is 0, since combat shouldn't be visible yet. The wait of 1000 is probably enough for loading, but that timing still needs a look.